Programmatic row selection in the grid does not reliably update the active row. In single-selection mode, selecting a row by index leaves the active row unchanged, so SelectedRowChanged may never fire. Setting the selected value also does nothing when the target row is already selected and holds the current cell, even if the active row is a different one. Separately, on Mono, columns added to the grid's table before it has a window are later replaced by auto-generated ones, which loses their settings. All three cases should behave consistently.

The selection-by-value setter finds the row through SelectedIndexColumn. It bails out when that row is already selected and CurrentCell sits on it. That check assumes "selected plus current" means "active", but the active row is tracked separately through SetActiveRow, so the assumption is probably wrong. I want the setter to return only when no row matches. It should move the current cell only if CurrentCell is on another row, which avoids needless cell churn and re-entrant events. Then it should always call SetActiveRow, which is meant to raise SelectedRowChanged only when the row actually changes, so repeated sets stay quiet. I still need to confirm SetActiveRow really compares before raising.

The index-based select path calls SetActiveRow only when the mode is not SingleSelection. That skips exactly the mode where users most rely on the active row. I will call it in every mode. I need to check that nothing else in single-selection mode already sets the active row, because that would make the event fire twice.

When columns are added to the table, ResetBindings lets the grid regenerate its columns. On Mono without a window nothing is generated, so the code adds bound columns by name. Once the window exists, AutoGenerateColumns rebuilds them and drops any header text, width or format set in between. I will switch auto-generation off only when a column actually has to be added by hand. The normal path keeps generating.

Tests should cover three things. SelectedRowChanged fires once on a single-selection select. Setting the value for a row that is already current but not active fires it. Manually added columns keep their settings after the handle is created.